The Chroma 63803 load page doesn't follow the real instrument. It checks the connection only once, when the page is created, so connecting later leaves it showing "Disconnected" with the controls greyed out. Even a "Connected" status never turns the controls back on. The page also ignores the device it is handed and keeps talking to its own separate instance. On top of that, reading the time mode back selects the wrong radio button, or none at all. The page should show and use the assigned device's real state, so users can operate the load after connecting.

Right now the widget builds its own Chroma63803 in the field initializer and checks GetConnectionStatus once in the constructor. The connected branch sets the label to "- Connected" in green but never enables panel1, panel6 or panel7, so once they are off they stay off. SetDevice passes the device to base.SetDevice and keeps using the private instance. Every button therefore drives an object that no connection menu ever opens. GetTimeMode compares the read-back against 1, 2 and 3, but SetTimeMode writes 0, 1 and 2. Off is never recognised, and Hold and Transfer come back shifted by one.

I'll move the status check into a ShowConnectionStatus helper. The constructor calls it, SetDevice calls it after adopting the device, and a VisibleChanged handler calls it too. In SetDevice I'll take lDevice as myChroma63803 only when it really is a Chroma63803, and otherwise keep the default instance. I could push status changes from the device instead. The hosting form has myDeviceOpened and myDeviceClosed, but those only refresh the form's menu and info tab. Hooking the widget into them would mean changes outside this page. Re-checking when the page is shown is cheaper and covers the usual flow: connect from the menu, then open the tab. VisibleChanged also fires on hide, and re-reading the status then does no harm. The connected branch now enables all three panels. That mirrors the disconnected branch, which presumably disables them, so a later connect actually restores the controls.

The WELREVEX using goes away. The Chroma63803 type the page needs now probably resolves from NORSAVO, but I still need to check that nothing else in this file relies on that namespace. The null check in SetDevice can never fail, because the field is always initialised. I'll leave it alone.

Tests should check three things. First, each value SetTimeMode writes reads back to the matching radio button: 0 gives Off, 1 gives Hold, 2 gives Transfer. Second, giving the page a connected Chroma63803 enables the panels and shows "- Connected". Third, connecting after the page exists and then showing it again updates the label and turns the panels on. It is also worth checking that a device which isn't a Chroma63803 leaves the default instance in place and doesn't throw.